In GUIButton, the distance a linked object is moved when the button is pressed is stored in a field whose name says nothing about what it means. Readers of the press and release code cannot tell what the value is for. Give it a descriptive name, with no change in behaviour.

GUIButton keeps a private float set to 0.13f and named magicNumber. Two handlers use it. One runs on press and translates objToMoveWithButton down by that amount in world space. The other runs on release and moves it back up by the same amount. Both skip the move when bStartTogglePressed is set or no object is assigned. The value is the depth the visual sinks when the button is pressed, and the name hides that. I'll rename it to pressDepth and update both Translate calls.

Because the field is private, no other type can refer to it, so nothing outside this class needs to change. I'll still search the project for any reflection or string lookups on the old name. I'm not making it a serialized or inspector field. That would let existing scene data change the value, and I only want clarity here. Behaviour stays the same: a press followed by a release should return the object to where it started.